Creating an annotation in a module that keeps no annotations, such as Correction, should fail with an error and store nothing. Today the note can stay on the loaded document even when the request fails. A later suspend of the batch could then write it to the document's file.

CreateAnnotation loads the document and appends the new annotation to doc.XDoc.Annotations before it calls Stored. In a module without annotations the storing step is expected to refuse, and the comment points to Document.UpdateAnnotations for that rule, which I still need to check. But by then the in-memory XDoc already holds the annotation. It stays there after the exception. Anything that later saves the XDoc, such as suspending the batch, would probably persist a note the caller was told was rejected.

I could check the login module up front, but then the rule would live in two places. Instead I wrap Stored in a try/catch. On any exception I remove the entry at Count - 1 and rethrow. Add appends at the end, so that is the annotation just added, as long as Stored appends nothing of its own before failing. This needs using System for Exception.

A test should open a batch in Correction and record the annotation count in the stored JSON. It should then expect an ApplicationException from CreateAnnotation. After SuspendBatch, the count should be unchanged.